Saving logs as a zip to a file name that already exists fails. The dialog asks the user to confirm the overwrite, but the save then ends in an error box. Confirming should replace the old archive. Separately, the URL matcher that turns message text into hyperlinks has a stray empty scheme alternative that should be cleaned up.

When logs are exported, the code opens the chosen path with `ZipFile.Open(zipFileName, ZipArchiveMode.Create)`. Create mode throws if the file already exists. The existing comment admits that this case lands in the error message box. The save dialog already asks the user to confirm an overwrite, so the user agrees to replace the file and then gets a failure. I'll call `File.Delete(zipFileName)` just before opening. `File.Delete` does nothing when the file is missing, so a fresh name still works. If the file is locked, the exception should probably still reach the same error box, but I need to check that the delete sits inside that handler. I could instead open a `FileStream` with `FileMode.Create` and wrap it in a `ZipArchive`, but deleting first keeps the current `ZipFile.Open` call and needs fewer changes. A test should export twice to the same path and check that the second archive holds only the new entries, with no error shown.

In `GetInlineWithHyperlinks`, the regex group `(https?|ftp|)` has a trailing empty alternative. That lets a bare "://host.tld" match as a link. I'll drop the empty alternative so a link needs a real scheme. A test can check that "://example.tld" alone is no longer turned into a hyperlink, while http, https and ftp links still are.